When a sales or sales-return invoice is posted, the recomputed average cost is written to every detail line for that item across all invoices, not only the current one. Costs on past invoices get silently overwritten, which corrupts historical profit figures. Only this invoice's lines should change.

For Type 3 or 4, the cost-recalculation loop queues an update on TableD that sets cost to qty times the new average av. Its only filter is item equal to Outlet[i][0]. Every invoice in the detail table that contains that item gets its cost rewritten, including older invoices whose cost was correct at the time. The existing comment even points out that the update reaches across all invoices. I want the update scoped to the invoice being saved, so I add conditions on ref and id using the Ref and Id already in scope. I also append umonth, which is probably the month filter used in this method's other queries. I still need to check that umonth begins with " and" or is empty, so the SQL stays valid.

The other choice is to recompute cost per invoice in a separate pass. Narrowing the WHERE clause is simpler and keeps the existing query-batch approach. A test should post a sale for an item that already appears on an earlier invoice, then confirm the earlier invoice's cost is unchanged and the current one's is updated.